When CompressTransactions fails partway through deleting old transactions and writing the carried-forward balances, the database transaction it opened stays open and is never rolled back. The function then just returns False, so the database can be left half-compressed or locked. A failure should undo everything done since the transaction began.

Today CompressTransactions builds the carry-forward dictionary, then calls Database.Transaction(True). After that it runs KillBuchungen, CleanVerwaisteDaten and writes the vortraege, and finally calls Database.Transaction(False). The Catch block only returns False. If any of those steps throws, nothing ends the open transaction. The deletions stay pending. Later work on the same connection probably runs inside that dangling transaction, or commits it by accident. Judging by the two-argument call used elsewhere, Database.Transaction(False, True) is the rollback, though I should confirm that the second parameter really means rollback.

An exception can also come from the consolidation step, before any transaction exists. A rollback at that point would be wrong. So I keep a local flag, set right after Transaction(True) succeeds, and roll back in Catch only when the flag is set. A Finally block is wrong here because it would also run on success. A test should force a failure after KillBuchungen and check that the old bookings are still present and that a new transaction can begin.